When a report query or a no-rows procedure call fails, for example because a parameter is rejected or the procedure does not exist, the database connection it opened stays open. The scheduler runs repeatedly, so these leaks build up until the pool runs dry. Every failing call should hand its connection back just as a successful one does, and the error should still reach the caller. The temporary shift allocation step also swallows any exception and returns a half-built table. It should report the failure instead, so no partial report goes out.

The two GetDataSet overloads build a SqlDataAdapter inside the try block and set its SelectCommand from GetDataCommand, which opens the connection. They call Fill, then close the connection, dispose the command and the adapter, and return the DataSet. All of that cleanup sits on the success path. If Fill throws, control jumps to the catch, which only rethrows, so the connection stays open. ExecuteCommand has the same shape: it closes and disposes the connection and the command only after ExecuteNonQuery returns. TempShiftAllocation goes further and has an empty catch, so any failure is hidden and whatever tempTable holds at that point is returned.

The fix is to move the cleanup into a finally block in all three methods. The variables have to be visible there, so I declare the adapter before the try in GetDataSet, and in ExecuteCommand I declare the command as null before the try and assign it inside. I could rewrite these with using blocks. But the connection belongs to the command that GetDataCommand hands back, and the adapter only holds that command, so a nested using would need more restructuring than this needs. A finally block keeps the existing close-and-dispose order and makes the smallest change. Each method keeps its own cleanup: GetDataSet closes the connection and disposes the command and adapter, and ExecuteCommand also disposes the connection.

The main edge case is GetDataCommand itself throwing. Then SelectCommand is never set, or cmd stays null, and the finally block must not dereference it. So I guard both with a null check, while the adapter is still disposed in every case. If GetDataCommand opens a connection and then throws before returning, nothing here can reach that connection. That path inside GetDataCommand still needs a look. Creating the adapter outside the try is probably harmless, since its constructor does no I/O.

For TempShiftAllocation, I rethrow from the catch and update the summary so it says exceptions now reach the caller instead of a partial table being returned. The methods that call it probably assume it never throws. I need to check them so that a failed allocation ends up on the existing failure path, which probably records a status of zero, and does not crash the scheduler.

A test should make each kind of failure happen several times in a row and check that the number of open sessions for the application's database user is back to where it was before. It should cover a status insert that fails, which probably goes through ExecuteCommand, a report query with a parameter the procedure rejects, and a call to a procedure that does not exist. The test should first run one successful GetDataSet to warm the pool and take its baseline count after that, so pooled connections do not throw off the comparison. It should also check that every failing call still throws.